When the drive is set to bipolar only but parameter 1.07 still holds a negative minimum such as -50, opening the speed limits page fails partway through. The minimum is not shown, and the parameters read after it, such as 1.06, never load. The page should open cleanly, show the minimum as 0, and write that value when the user confirms.

At load the code reads 1.07 and calls CheckedChanged so that the min spinner's range matches the checkbox state before its Value is assigned. It then sets numberUpDownMin.Value straight from refval. A value outside the spinner's Minimum/Maximum throws. The surrounding catch swallows the exception, so the remaining reads, starting with 1.06, are skipped without any notice. With bipolar only, -50 falls outside the range.

I'll clamp refval to the spinner's Minimum and Maximum before assigning it. I'd rather not widen the catch or move the reads, because the stored value really is invalid for the mode. Clamping shows what the page will actually save, and Finalise later writes that 0. The test should set 1.10 to 1, 1.08 to 0 and 1.07 to 100, reopen the page, check that the minimum shows 0, press OK, and check that 1.07 is 0 and 1.06 is 1500.